The debug pause background should be removed by the prefab's own script when the debug pause ends, as in the game, not by the debug spawner's key toggle. Today the spawner destroys it itself, so the prefab's own cleanup never runs in tests.

Today `debugSpawns` instantiates `debugPauseBackground` each time the debug pause turns on and keeps it in a field. When the toggle turns the pause off, it calls `Destroy` on that field. The prefab is meant to carry `debugMenuDestroy`, which removes it when the pause ends, so two places own the same cleanup. The spawner's copy only covers leaving pause through this toggle and only the latest instance. I am dropping the spawner's `Destroy` so the prefab alone owns its lifetime, and fixing the comments to say the field keeps only the newest object. Probably `debugMenuDestroy` watches `ScoreCount.debugPause`, but its exact condition still needs a look.

The test host leaves prefab scripts blank, so scene 5's prefab setup in `Scenes.Prefabs` must attach `debugMenuDestroy` to the background. The sandbox test sets `gameScene` 9, calls `Prefabs(5)`, and should pin down that the background goes away once the pause ends.